The Tile constructor's fallback log for an unknown block type turns its pixel location back into grid cells by dividing by a literal 60. That is only right while the block size is 60. If the block size changes, the reported cell is wrong. The message should report the correct grid cell for any block size.

In the Tile constructor the grid location is multiplied by CONSTANTS.BLOCK_SIZE to get pixels. When blockType matches no case, the default branch logs location / 60 to show the grid cell again. The conversion and its reverse use different sources. Once BLOCK_SIZE is anything other than 60, the log reports a misleading cell. The comment above the multiplication also says "60", which ties it to the literal rather than to CONSTANTS.BLOCK_SIZE. The fix is to divide by CONSTANTS.BLOCK_SIZE so the reverse always mirrors the forward step, and to reword the comment to match. I'm leaving the fallback sprite name "testBLock" alone.

This belongs to a wider sweep. The Block constructor's fallback log divides by 60f, and there are hardcoded 60-pixel cells and 1280x720 screen sizes elsewhere. These should all move to the shared constants. A test would set an unknown blockType and check that the logged location equals the original grid coordinates.